When I load a saved project, only the main lists (items, skills, events, NPCs, booleans, variables) are refreshed. The drop-downs that refer to them are not: the hero skill picker, the shop item list, the intro event, the NPC binding event, the NPC boolean and variable lists, and the Do-While editor's boolean and variable pickers. They stay empty or keep the previous project's entries. On top of that, "Run game" always starts the engine from a fixed GStudio8 install path. It ignores the acknex location I chose or that the project saved. Both should follow the loaded project.

The load routine starts by clearing the main list boxes and refilling them from the restored lists. Items and skills are filled up to itemCounterID and skillCounterID. Events come from eventList. Booleans go into Bool_Management.BoolBox from booleanList.allBooleans, and variables go into VarManagement.VarBox. None of the secondary pickers are touched. The add-event handler keeps bindingEventNPC and introEvent in step while editing, so those pickers are only correct for a session built by hand. After a load they are wrong, and loading twice would leave stale names in place. The run-game handler passes a literal path to Process.StartInfo.FileName, even though the form already keeps an acknex field. That field is set when the user picks the engine and is written out by saveData as saveAcknex.

The simplest consistent fix is to extend the loops that already exist rather than write a second refresh pass. Each picker is cleared next to the other Clear calls. Each picker is then filled inside the same loop as its main list, so the two can't drift apart.

bindingEventNPC needs "No Binding Event" put back as its first entry before the events. That keeps its indices one ahead of eventList, which is what the live add path assumes. The NPC and Do-While boolean pickers should get only the name, meaning the text before the first space. BoolBox keeps the full entry, which carries the value. Variable pickers take the full entry, the same as VarBox.

The item and skill pickers inherit the existing risk: a counter larger than its list throws. I am not changing that, but it is worth remembering.

For running the game I will use the acknex field. It is probably restored on load, but that needs a check in the load body. If nothing was ever chosen, the field is empty and Process.Start will fail, so that case needs a look too.

The empty button11_Click handler does nothing. I will drop it, but only after confirming the designer file no longer wires a Click event to it.

A test should do the following. Load the same project twice and check that each picker's count equals its main list's count, with no duplicates. Check that bindingEventNPC starts with "No Binding Event". Check that the boolean pickers hold bare names. Check that "Run game" launches whatever acknex path the loaded project holds.